The range form of IsClosed is wrong whenever the queried range starts before that day's closing time. A range that begins shortly before closing and runs into the closed window comes back as open. So does a morning range that overlaps a same-day window such as 8:00 to 17:00. Callers that ask whether a period touches closed hours get wrong answers.

Today the range check reduces close and open to times of day and pushes open forward a day when it is earlier than close. It shifts both from and to forward a day if each is before that day's close time, as the single-instant check does. It then still builds the window from the original from.Date. Take a range that starts at 21:00 before a later close: from is moved to tomorrow, to stays today, and first ends up after last, so the overlap is missed. A 7:00–9:00 query against an 8:00–17:00 window fails the same way. The shifting makes sense for a single instant but not for a range, because the window is never moved along with it.

I will stop shifting the query and pick the window instead. The candidate is the first window that has not ended by from. I start at the window that began the previous day and step forward while from is past its open time; at most two steps reach today's or tomorrow's window. Then I intersect [from, to] with that window. Tests should cover a range that crosses into an overnight window, a range lying between two windows, and the same two cases for a daytime window.